Text pulled out of a raw email loses any header parts written as UTF-8 Q-encoded words. Today only Base64-encoded words come through, so subjects or names sent as quoted-printable words (like `=?utf-8?Q?...?=`) are missing from the result. Both encodings should decode to readable text, so that nothing in the message is silently dropped.

The method builds its output in a StringBuilder. It first decodes the Base64 body parts, skipping any that throw FormatException. Then it scans the raw message for encoded words that match `=?utf-8?B?...?=` and appends each one after Base64 decoding. The pattern only accepts B, so a Q-encoded word never matches and its text never reaches the output. I'll widen the pattern to capture the encoding letter in its own group and the text in a second group. Then I branch on the letter, upper-cased, because the match ignores case and a lowercase `b` or `q` can show up.

For Q, I first turn underscores into spaces. Then I walk the text with a regex where each match is either `=XX` (read as a hex byte) or any single non-`=` character (cast to a byte). This keeps the whole loop in one expression and gives raw bytes, so multi-byte UTF-8 sequences come back correctly when I call Encoding.UTF8.GetString. The `=([0-9A-F]{2})` part has no IgnoreCase option, so lowercase hex is not matched, and a lone `=` that is not a valid escape just gets skipped. The cast to byte assumes ASCII input, which encoded words should be. A test should check a Q-encoded UTF-8 word (Chinese characters, `=E4...`, with underscores) alongside a B word and a lowercase `?q?`.